When an internal supplier has no mail address on file and the user types one into the prompt, the order mail still goes out with the old, empty address. The prompt also records the address against the wrong supplier, because the supplier code is never looked up for internal suppliers. Sending an order to an internal supplier with a missing address should work on the first try, using the address just entered.

In the internal-supplier branch, InviaOrdine calls GetIndirizzoMailByCodOrdine(errCode) without first setting _codeItemSelected. The other path reads the supplier code first and then its address. So when the address is missing and the InserisciIndirizzoMail dialog runs, .InserisciMailFornitore(_codeItemSelected, retError) probably saves the address under a stale or empty code. Both prompt loops have a second problem. The one in the lookup by supplier code and the one in the lookup by order code both set exit_ = True on success, but they never update retval. The function still returns the value the stored procedure gave before the dialog, which was Nothing, DBNull or "". The caller then sends with no address. The existing comment in the order-code lookup says this outright.

I want to set _codeItemSelected with GetCodeFornitoreByCodeOrdine(errCode) before the address lookup, and after a successful InserisciMailFornitore assign retval from ._ctrlInserisciMail.Mail in both loops. I'll drop the now-wrong sentence from the comment. I could re-query the database after the insert, but taking the value straight from the dialog control avoids a second round trip, and it is exactly what was saved. When retError is nonzero the loop still leaves through Exit Select and retval stays empty, as before. A test should check three things: an internal supplier with no stored address gets the entered address back, the insert goes to the supplier code found from the order, and a failed insert still returns empty.